The server sends a "pvp_prepare_team" push during PvP, but the client ignores it. No in-game event fires, so screens that should react while the opponent is preparing their team never learn about it. The client should recognise this push, pass its numeric value on to the rest of the game as an event, and list it among the documented pushes.

OnExtensionResponse switches on the command name. For each known command it raises an InGameEvent or updates state. Values come out of the payload through _protocol.UnpackData. Neighbouring PvP pushes show the pattern: pvp_tech_result unpacks a common.Bool and raises PVP_OPPONENT_TECH_WIN_LOST with its value. The pvp_prepare_team command has no case, so its message probably falls through to whatever default the switch has and reaches no listener. The summary comment above the method lists the non-reply pushes, and it omits this one.

I'll add a one-line case beside the other PvP pushes. It unpacks a common.Int64 and raises SFS_PVP_PREPARE_TEAM_EVENT with the raw value. Inline Raise matches the existing style better than a dedicated handler method. Because no other file changes, I still need to confirm that the enum member exists and that Int64 is the payload type the server really sends. A wrong type would likely throw during unpacking. I'll also add the name to the doc comment's list. A test should feed a pvp_prepare_team packet carrying a known Int64 and check that the event fires with that exact value.